When a level-update request to the server fails with a network error, the update coroutine quits without releasing the request object. The other online screens now clean up their failed requests. This one should do the same, so failed network calls don't leave resources behind.

In updateDatabase, both coroutines that post to the server wait on a WWW request. On success they read w.text and then call w.Dispose(). When w.error is set, though, they do a bare yield break, so the request is never disposed. The comment there says network errors end the coroutine silently, with no retry and no LevelLoadReady message. I'm leaving that behaviour as it is. The only gap is that the error path skips the cleanup the success path already does.

The uploadLevel, userLogin and newUser scripts now dispose w on their "can't connect" branch as well. The fix here is the same: on error, dispose first and then break. I could wrap the request in a using block, but that doesn't fit well around yields in a coroutine. It would also break the explicit Dispose style these scripts share. Text parsing and the log line stay as they are. There's little here a test can observe. At most it could check that a failed update still ends quietly.